The code often builds the zero vector with new Vector3(0, 0, 0) where Unity's built-in Vector3.zero does the same job. This happens in the respawn logic and in the speed-recommendation check. The redundant construction should be replaced with the idiomatic constant so the code reads consistently, and behaviour must not change.

In RespawnController, the respawn step sets StationResp[0]'s world position and then its local position to a freshly constructed new Vector3(0, 0, 0). It then sets the local rotation to Quaternion.identity. TrainSpeedControlManager has the same pattern: it compares recomendationPos against new Vector3(0, 0, 0) to decide whether a recommendation target exists. Vector3.zero gives an identical value, so switching to it is purely a readability and consistency cleanup. It also matches the Quaternion.identity already used next to it. I am not changing the double position/localPosition assignment or the long component-by-component copy into EndBuild. Those would be behavioural or structural edits outside this tidy-up.

Vector3 is a struct, so there is no allocation difference worth mentioning. Unity's != on Vector3 uses an approximate comparison, and it behaves the same whichever way the zero operand is built, so the recommendation check still works as before. Other files probably contain the same idiom and should get the same treatment. A test only needs to confirm that after a respawn the station sits at the origin with identity rotation, and that the recommendation branch still skips a zero position.